The SEPA export window has several small faults. When the reference data is disabled in the else branch, the method still goes on to its following work. A text field that is longer than 50 characters gets cut to 49 characters, so one allowed character is lost. If building the SEPA settings dialog fails with a SepaExportException while the export directory is missing, the exception is not handled, and it probably brings the whole flow down. These should be fixed so that exports keep the full allowed text and fail cleanly.

In the branch that sets RefData.IsEnabled to false, the method does nothing else and then falls straight into the following try block, as if the reference data were usable. Disabling the control suggests the caller has decided there is nothing to work with. I'll return right there rather than guard the try block with a flag. The extra nesting isn't worth it, and an early exit makes the intent plain.

The truncation bug is an off-by-one. The guard checks for a length greater than 50, but Substring(0, 49) keeps only 49 characters, one fewer than the limit allows. Substring(0, 50) keeps exactly 50. The Latin-1 check that comes next doesn't change. In the same loop, GenerateMySEPAFileName runs four times with the same Store and Index to build the .xml, archive .xml, .bak and .ref paths. I'll call it once into a local and reuse the result. Nothing changes in behaviour, but the four paths can't drift apart.

Two handlers show the SEPAMessage_03 warning when the export directory doesn't exist and then construct SepaSettings(this, false). That construction can probably throw SepaExportException, and neither handler catches it. I'll wrap only the constructor, catch SepaExportException and return, so the user is left where they were and nothing breaks. Wrapping the whole block would also hide failures from ShowDialog and the code after it, which I don't want. Other exception types still propagate as before. The settings dialog itself also needs a look. Its catch blocks currently fall through to DialogResult = true after an error, so it should return there, and its format-index bound should use >= against SepaFormats.Formats.Count.

For tests, I want these pinned down. A 51-character input comes out as exactly 50 characters, and a 50-character input is left untouched. The four generated paths share one base name. The disabled-RefData path returns without running the try block. A SepaExportException thrown while constructing SepaSettings leads to a clean return from both handlers, and no settings dialog is shown.